The main game switches on section ids such as LoadingSection.ID, MainMenuSection.ID, SettingsSection.ID and StageSection.ID. Several menu sections, the loading screen among them, do not expose that id, so those checks cannot compile. Each section should publish its own id, and the dead usings should be dropped.

LoadingSection is a GUISection, but it has no public ID constant. The main game's section switch compares section.Id, and its sign-in check compares state, against ClassName.ID constants. The old generic playing sections and the options and help sections are being replaced there by SettingsSection, HowToPlaySection and StageSection, and for that switch to compile every section it names needs a compile-time constant. So I am giving LoadingSection a public const int ID taken from the Sections enum entry Loading. The const has to be a constant so it can be used as a case label. Keeping the value in the enum, rather than writing a literal, keeps the ids in one place.

MainMenu, Settings, Extras and HighscoresSelect get the same treatment. BGSection uses the literal 20 because it is not a menu. I still need to check that no enum member equals 20, or the switch will see two labels with the same value. Since I am already in the file, I am also dropping the usings for Quasar.Effects, Interpolators and Pass, which are probably unused. The build is the test: the switch has to compile, and I also want to check that the loading screen's id still reaches the branch that keeps its animations from being reset.